Several local variables and parameters across the codebase have misspelled or misleading names, such as "roundedPosistion" in the cell-snapped drag code and "effectlLevel" in the effect factory. They make the code harder to read and search. They should be renamed to accurate, correctly spelled names with no change in behaviour.

In the drag handler of CellSnappedDraggableObject, the result of StateOfObject.TranslateWithConstraints is stored in "roundedPosistion". That name is misspelled, and it also misdescribes the value. The call takes a target cell computed by rounding TotalOffset divided by 2.5 and translates within the root shape's constraints. What comes back is used as a cell offset: it is multiplied by 2.5 and added to the backlight controller's position. So it is not an absolute rounded position. I'm naming it clampedCellOffset, which says it is a constrained offset in cell units. Calling it a "position" would make the scaling and addition look like a bug.

The same cleanup covers typos in other files: tweenPositonScript, monsterCollizionField, effectlLevel and popupRendereriInstance. All of them are locals or parameters, so nothing outside their scope depends on the names except a caller passing a parameter by name. The effectLevel rename in CreateEffect is only a parameter name. Positional calls are unaffected, but any caller passing it as a named argument probably needs a look. No behaviour changes, so the existing drag and effect behaviour should be unchanged; a compile check is the main verification.